Search results have two problems. A select committee report in the results opens on the generic document view page. It should open on its own select committee report page. A document type that falls outside the known types shows its raw run-together name, such as "HansardDebate", where it should read "Hansard Debate". Also, result tables with no Title column have no link at all, so their rows cannot be opened.

Today SearchTable and SearchList each build every result href with Links.BuildDocumentLink(item.Id, item.DocumentType). That is wrong for SelectCommitteeReport items, which live elsewhere. Links.BuildSelectCommitteeReportLink should give the address the reports view associates with them, which I still need to check. I'll put that choice in one shared helper on the base class so SearchTable and SearchList cannot drift apart. The alternative is branching inside each renderer, which would duplicate it. CellText's Document column falls back to the raw DocumentType string when DocumentTypeName is empty. I'll split it with a lowercase-then-uppercase regex, which is probably the same way DocumentTypeName splits the known enum names. An acronym run stays unsplit by that pattern, which I accept.

SearchTable also needs the link on the first column when Title is absent. It should use CellText for the anchor text instead of Title. Tests should check three things. A searched Hansard item's Document cell reads "Hansard Debate". A table without a Title column links to the supplementary order papers view path. A report in the bill's ReportsSearch links to the select committees report address.